Connectivity modules don't agree on the status they put on failure messages. Some use Failure, others Failed, ConnectivityError, ERROR or ProcessingConnectivityError. The mapping engine only keeps messages whose status is its error or warning status and drops the rest. So real connectivity failures can be lost. Every error path, this service included, should report one shared error status so that all failures reach the schedule results.

In this service, the technical-exception handler and the generic exception handler both build a GlobalConnectivityMessage with StatusMessage set to ScheduleExecutionResultStatusEnum.Failure. The mapping engine filters GlobalConnectivityMessages by exactly one error status and one warning status and discards messages with any other status. Each connector has picked its own value: Failure here and in Tableau, Failed in SAPBIUnivers, ConnectivityError in SAPBIIdt, ERROR in Snowflake. These messages probably never match the filter. My plan is to settle on InError and InWarning everywhere and set InError in both catch blocks here. Adding more statuses to the filter would only keep the drift going.

The technical-exception branch compares tex.Code with members of TechnicalExceptionCodesEnum. Code appears to be an int, so each comparison needs an explicit (int) cast. The mapping of codes to message keys stays the same. WarningMetadataRegistering, GetUuidFromTable and InvalidIcEvents still give LoggingConnectivityError, and every other code gives TraverseConnectivityError. SetConnectivityError(id) is still called. The other connectors, the mapping filter and ConnectivityJob need the same value. Code that still refers to the old status names will fail to build and has to be found and updated. A test should raise each kind of exception and check two things: the message carries InError, and the mapping engine keeps it as an error. A further case should check that each of the three listed codes maps to LoggingConnectivityError.